In the BOM comparison summary, each changed item is written as a "From" row and a "To" row. Every cell whose value differs between source and compare is bolded and shaded. That currently includes view-only columns, which are displayed for reference and do not count as real changes. Their shading makes the summary noisy and draws reviewers to differences that do not matter. Only differences in the fields that are actually compared should be highlighted.

Right now, when building the From and To rows in `strSummaryChange`, I loop over the columns with `nC`. For each column I compare the source text at `SubItems[nC + 2]` with the compare text at `SubItems[nC + 4 + nColCount]`, ignoring case. If they differ, the cell gets a bold tag and the `clrChangeRow` background, whatever kind of column it is. `arrayViewFields` already records per column whether a field is view-only, and a value of "1" means it is. So the fix is to add that check to the highlight condition in both loops. A view-only column then always falls through to the plain cell, even when its text differs. The From and To loops must stay symmetric, or one row would shade a cell the other doesn't.

I'm only touching the highlighting, not the decision to emit a change pair at all. Skipping rows is probably handled by the earlier comparison logic, which I should check. I'll also update the comment above the pair so it mentions the view-only exception. A test should build a compare in which only a view-only field differs plus a regular field that differs. It should assert that the regular cell is bold and shaded in both rows and the view-only cell is plain in both. I also need to check that `arrayViewFields` has an entry for every `nC` index the loop reaches.